The Windows member of the `AuthenticationMode` enum has been renamed from `WindowsAuthentication` to `Windows`. Code that still uses the old name no longer compiles. Every check that hides or changes behaviour under Windows authentication needs to use the new name, so that it keeps working exactly as before.

In this controller, the view model sets `LnkSignOutLinkVisible` to true whenever `appSettings.AuthenticationMode` is anything other than the Windows value. The comment above it says the sign-out and password-change links are hidden for Windows authentication. The enum member is now `Windows`, so this comparison has to use that name. Only the identifier changes; the inequality and the meaning stay the same. I am not adding a compatibility alias on the enum, because a straight rename keeps a single name in use. Config values that store the mode as a string, if any, probably still need a look.

The same rename has to happen wherever `WindowsAuthentication` appears. That covers the `WinAuth` flags in both authentication managers, the desktop sign-in redirect and user-exists check, the password generation for Windows mode or SSO in the users API and the setup controller, and the `IsWinAuth` and `IsWindowsAuthentication` flags. A test should pin down that the sign-out link is hidden in Windows mode and visible in every other mode.